The connector source is hard to read because many local names and identifiers give no hint of what they hold. There are throwaway names like `temp`, `temp2` and `forest2`, misleading ones like `sipController` for a primary user address, a handler with a stray `2` suffix, and a misspelled error constant (`EXECPTION`). Related files have similar problems, for example `what` and `userEndpointsTableSynched`. We want these names to describe their contents and be spelled correctly, so the code is easier to maintain and review. Behaviour, logged text and the JSON sent on the event channel must stay exactly the same.

Right now the endpoint establishment and presence code works, but its names get in the way. In the sign-in path the value read from `msRTCSIP-PrimaryUserAddress` is stored in `sipController`. That value is then compared case-insensitively against `jmpCredentials.sipUri`, and the nearby comment calls it the directory's primary address. Someone reading that check could easily think it compares against a controller host. The resource-forest search keeps its `Forest` in `forest2`, though nothing else in that block is called `forest1`. The category handler is named `LocalOwnerPresence_CategoryNotificationReceived2` while its sibling handlers have no suffix. Several notification handlers serialize into `temp` or `temp2`, and the source-network mapping also builds its string in a variable called `temp`.

Nothing here is a functional bug. The cost is readability, so I am only renaming things and keeping behaviour the same. I choose names that match what each value is: `primaryUserAddress`, `resourceForest`, `sourceNetwork`, and names derived from the object being serialized (`jcString`, `jspString`, `jupString`). In the subscriber handler the `JsonEvent_subscribers` instance is also called `jc`, the same name the category handler uses for its own event object. I rename it to `js`, with `jsString`, so the two handlers stop sharing a misleading name. I considered a single generic name like `json` for every serialized string. I prefer per-object names because the surrounding code already uses short type-derived names (`jc`, `jsp`, `jup`).

Dropping the `2` from the category handler is safe only if no other method already has the plain name. Its signature takes `CategoryNotificationEventArgs`, so a clash would show up as a compile error right away. The handler is attached in exactly one place, just before `BeginSubscribe`, and that attachment has to change with the definition. I'll search the project for any other reference to the old name, such as a second subscription or a reflection-based lookup, before I remove it.

The constant `ENDPOINT_ERROR_REAL_TIME_EXECPTION` becomes `ENDPOINT_ERROR_REAL_TIME_EXCEPTION`. It is private and still has the value 30, so the code reported to clients does not change. I will update its use in the `RealTimeException` catch block and check that nothing else refers to it.

The same cleanup belongs in other files. In the version check, `what` becomes `serverVersion`, and its trailing comment goes away because the new name says the same thing. In the request handler's dispatch catch, `methodName` becomes `me`, and the ids filled by `JsonUtil.extractIds` become `sipUri` and `reqId`. The synchronized table `userEndpointsTableSynched` becomes `userEndpointsTableSynced` to match `ocscConversationsTableSynced`. In the logger, every internal wrapper now calls `logMsg` instead of `logMsg0`. That means the underlying method is renamed, or some other method already has that name. This needs a check, since a clash with an existing overload would change which method the calls resolve to.

There is almost no new behaviour to test. The main check is that the build succeeds and that all output stays byte-for-byte the same. The `msRTCSIP-PrimaryUserAddress` debug line and the "resource forest" line must keep their text. The selfPresence, subscribers and user-presence JSON must match for the same inputs, and the source-network mapping must still produce "none", "Domain", "Federated", "PublicCloud", "SameEnterprise" or "". A sign-in with a SIP URI that differs from the directory address only in letter case should still succeed. A RealTimeException during establishment should still report error code 30, and category notifications should still reach the renamed handler after subscribing.